The volume-filtering loop in the partition parser is hard to read. The loop variable is a single letter and the list of accepted volumes has a name that suggests recreating something, not keeping it. Someone reviewing the filter rules (SP_WRE exceptions, size and offset limits, lost-partition handling) has to keep translating these names in their head. Please make the names in this loop say what they hold, so the filtering logic reads clearly. No volume may be kept or dropped differently than today, and what ends up in wrapper.Volumes must stay exactly the same.

The method checks wrapper and wrapper.Volumes for null and sets enableTRIM from SystemTrimStatus. It then walks every volume with a loop variable called t and collects the survivors in a list called recreates. Linux and Mac file systems (HFS, APFS, EXT2/3/4) on an SP_WRE volume are added right away. Every other volume goes through a run of continue guards: empty DeviceId, a negative DiskIndex with zero size, the OEM/WRE/MSR types, ESP volumes that are not external or have no mount point, the recovery-partition size window, small unknown volumes, the 128 MiB offset/size rule for unknown or lost volumes, and lost partitions under 100 MiB. After the loop, wrapper.Volumes is replaced with recreates, and the later LINQ queries work on that filtered list.

The problem is naming, not logic. With t repeated dozens of times across long compound conditions, the guards are tiring to scan, and it is easy to misread which property belongs to which clause. The name recreates is misleading, since nothing is recreated; the list simply holds the volumes that pass the filters. I want the names to carry that meaning: volume for the loop variable and keptVolumes for the list. The comments beside the guards already talk about "volumes" being kept or dropped, so these names will match them.

I am keeping this to a pure rename and not restructuring the guards. I could pull the conditions into small predicate methods, or rewrite the loop as a LINQ Where, but either one would mean re-checking the odd boolean combinations, especially the offset/size rule with its mixed >= and <= bounds. That is exactly where a refactor could quietly change which volumes are kept. The redundant second DeviceId check, which can never fire after the first one, also stays as it is for now. Removing it makes no difference to behaviour, but it is a separate cleanup and should not be mixed into a rename.

The property VoumeType looks misspelled, but it belongs to DiskPartition and is probably used in other places, so renaming it would reach beyond this method. I leave it alone. The Chinese inline comments and the English explanatory comments stay as they are; they describe the conditions, not the variable names. The numeric limits (419430400, 26214400, 31457280, 16777216, 134217728, 104857600) must be copied exactly into the renamed conditions, as must every comparison operator.

Nothing outside the loop refers to t or recreates except the single assignment to wrapper.Volumes, so that is the only other place to update. internalSysteMounts and the rest of the method read wrapper.Volumes, not the local list, so they need no change. I still need to check that no lambda further down in the method reuses the name volume in a way that would clash. The lambdas I can see use p, so there should be no clash.

A test should lock in the current filtering results rather than the names. Useful inputs are: an SP_WRE volume with APFS or EXT4, which is kept; an SP_WRE volume with another file system, which is dropped; a volume with a blank DeviceId but a nonzero size, which is dropped; a sub-400 MiB volume with exactly 25 MiB and exactly 30 MiB used, both dropped; and the documented offset examples, where offset 1 MiB with size 120 MiB is dropped and offset 200 MiB with size 120 MiB is kept. Running this set before and after the rename should give the same wrapper.Volumes contents in the same order.